In the report-writing routine, two local variables have names that do not describe what they hold. The scratch string reused for each header line and each dictionary key is called `actReadStdOut`, which suggests process output. The dictionary of per-beam results read from the results file is called `func_leggi_solo`, which reads like a function name. Anyone maintaining the beam-checking sections has to stop and work out what these are. I want both locals to carry plain, accurate names, with the report's behaviour and output left exactly as they are.

Right now the method reads a results file made of blocks that open with "TRAVE <n> [" and close with "]". When it meets an opener, it strips "TRAVE" and "[" into a scratch string called `actReadStdOut` and turns that into the beam number `ptrv`. It then loads each "key=value" line of the block into a `Dictionary<string,string>` called `func_leggi_solo`, with the key written as the trimmed name, a dash and the beam number. Later sections look up "data-", "instab-", "PF-" and "VT-" keys for each `dtrv.numero`, split the stored value on semicolons, and pick out the fields they need.

The trouble is only in the names. `actReadStdOut` has nothing to do with standard output. It is a throwaway text buffer, and the comment above it already says that. `func_leggi_solo` is not a function. It holds the parsed results keyed by section and beam. Both names make a reader think something else is going on, which hurts most in the long lookup sections hundreds of lines below the declaration, where the name is all you have. I will call the buffer `testo` and the dictionary `risultati`. That keeps to the Italian naming used all through this code, such as `capitolo`, `sdata`, `gSep` and `ptrv`. The same kind of cleanup is being made elsewhere in the project, so the style stays consistent.

I am only renaming. I am not restructuring, for example by pulling the file parsing into its own method or by swapping the ContainsKey-then-index pattern for TryGetValue. Those would be fair refactors, but they change how the code is shaped and make this step harder to review. One could also drop the scratch buffer and inline the expressions. I am keeping the variable so the rename stays mechanical and every use site maps one to one.

What has to change is every reference to the two locals in this method: the declarations, the "TRAVE" header parse, the duplicate-beam check, the `Add` call, and the four lookup pairs for data, instab, PF and VT. I need to catch each pair's ContainsKey and indexer together, or the method will not compile. Mixing them up is not possible, because the old names go away completely. I should also check that neither new name clashes with another local, field or parameter in this method. `testo` in particular is a common word. A clash would either fail to compile or quietly refer to a different variable in a nested scope.

Nothing about behaviour should move. The first block seen for a beam still wins, because the `continue` on an existing "data-" key is untouched. The key format is still the trimmed name, a dash and the beam number. Lookups for a missing key still leave `sdata` empty, so `gSep` stays a fresh array of 10 and is not split. The string literals used as keys stay exactly the same, so files that already exist parse the same way.

For checking, a rename like this is best pinned down by comparing output. I would run a results file through the routine before and after and compare the XML it produces. The file should include a duplicated "TRAVE" block, a beam with no "data" entry, and beams with and without "instab", "PF" and "VT" entries. Identical output, plus a clean compile, is the evidence I want.